The base-upload button in the main form posts to a hard-coded server address. When the backend moves or a different environment is used, this upload still goes to the old host. It should use the same configurable server base as the rest of the app.

BarButtonItem43_ItemClick builds an HttpWebRequest to a fixed absolute URL that ends in "VA/POST/BaseUp.aspx". The body is a form field, data1, holding the url-encoded semicolon list, and the reply is shown to the user as it arrives. Because the host and the "AH2/" prefix are baked in, this path ignores the server setting. That is the bug whenever the backend is elsewhere. I plan to build the address as VAURL & "VA/POST/BaseUp.aspx". VAURL is probably the shared base the form already uses, so there is one place to change the server. Adding a second setting just for this button would only split the configuration again.

The edge case is the slash. The concatenation assumes VAURL ends with "/" and already includes whatever "AH2/" stood for, so I still need to check how VAURL is defined and filled. The content type, the Username header and the body handling stay as they are. A test should confirm the request URI equals VAURL followed by "VA/POST/BaseUp.aspx", with no doubled or missing slash.